Reading the FileLocations.xml file leaves the file handle open whenever deserialization throws, for example on malformed XML. The file can then stay locked until the garbage collector runs, which blocks later reads and edits. The reader should always be released, even on failure.

The loader builds a path from Whiteboard._DispatchRegistry.InstallLocation and opens a StreamReader on it. It passes the reader to XmlSerializer.Deserialize, casts the result to FileLocations, and then calls textReader.Close() before returning. If Deserialize throws an InvalidOperationException on bad XML, or the cast fails, Close is never reached and the file handle is leaked. A try/finally would fix this, but a using block is shorter and disposes the reader on every exit. The return can then stay inside the block and no separate Close call is needed. The same pattern appears in the email settings, window positions and settings loaders, and in the settings save that uses a StreamWriter. I am wrapping all of them the same way for consistency, and other readers elsewhere probably need the same check.

A test should feed in a malformed FileLocations.xml and expect the deserialize call to throw. Afterwards it should check that the file can be opened for exclusive write, which proves the handle was released. A second test should confirm that a valid file still returns a populated FileLocations object.